Converting a list adapter to XML can fail if the element it gets from its base already has a "Type" attribute. It should end up with exactly one "Type" attribute naming the list type. The class summary also misstates when items are stored as element text.

Right now `ListAdapter<T>.ToXObject` takes the element built by `base.ToXObject()` and always adds a new "Type" attribute holding the XML-safe name of `IList<T>`. `XElement.Add` with an attribute name that is already present throws an `InvalidOperationException`. So if the base adapter, or any other step in the chain, has already written "Type", probably the generic collection type, serialization crashes instead of producing XML. `SetAttributeValue` creates the attribute or overwrites the existing one, so the list-specific name wins either way. I prefer it to removing the attribute first or checking for it, since it does the same thing in one call. One caveat: a null value would delete the attribute. I expect `GetXmlSafeGenericTypeName` to return a string for this type, but I should confirm that. If `base.ToXObject()` returns something that is not an `XElement`, the cast still gives null and the call still fails. That path does not change.

The summary currently says "and" where the rule is "or". A T stored as element text is one that lacks `IXOMObject` or lacks a parameterless constructor. I'm correcting that wording.

A test should build a list adapter whose base output already carries "Type". It should assert that `ToXObject` does not throw, that the element has exactly one "Type" attribute, and that its value is the safe name for `IList<T>`.